Tidy the CALL_PHONE permission result handling in the Home view. The local variable is named `permission1`, a numbered name with no second counterpart. That makes the handler harder to read. A plain name is wanted, and the phone-call behaviour must stay exactly as it is.

When the permission result for request code 143 comes back, the handler checks CallPhone with CheckCallingOrSelfPermission. If the permission is granted, it starts phoneIntent. Otherwise one branch shows a toast telling the user to enable the permission from settings. The last branch, taken when the permission is still not granted, requests it again with the same code. The result is stored in `permission1`, and I can't tell why it carries the number. There is no `permission2`, so the suffix only adds noise. Renaming it to `permission` within this block is purely cosmetic. The three places that use the variable must all change together, or the code won't compile.

I'm keeping this as a rename rather than reworking the branches. The condition guarding the toast branch needs a look, but changing it is a separate concern. Any test should confirm the behaviour is unchanged: the call starts when permission is granted, and the toast or re-request happens as before when it isn't.